The comments in the bot's AI code keep pointing readers to outside documents, such as "GUIA.md, seção 11" and a "regra da raiz", that someone reading the source may not have or that may drift. One section header also describes the call flow wrongly. It says BotManager calls into the AI first when the AI is on. As I understand it, the real entry is any /bot subcommand that isn't a known command, and the on/off decision comes after. I want every comment to stand on its own and match what the code does, so a reader doesn't need a separate guide to follow it. Runtime behaviour must not change.

IABot is the optional AI layer. It guides the player through getting a free Google key via /bot ia, sends free text to Gemini through Perguntar, pulls [MEMORIA:] and [ACAO:] markers out of the reply, runs the actions it asked for, and reads crafting recipes from ObjectDB. Its comments repeatedly end with "(GUIA.md, seção 11)". The class summary also says it "never brings down the game (regra da raiz)". These asides only make sense next to a document that lives outside the code. They add nothing a reader can check against the source, and they go stale as soon as the guide is reorganised. I'm dropping the references and keeping the sentence each one was attached to, since those sentences already say what matters.

The more substantive problem is the header above Perguntar. It reads "fluxo do /bot por texto com IA ligada (BotManager chama primeiro)". That header and the summary below it say Perguntar is reached only when the AI is already on, and that BotManager tries it before anything else. My understanding of the caller is that BotManager routes to Perguntar when the /bot subcommand isn't one it recognises. Whether the AI is on is then a condition for sending to Gemini, not a condition for getting there. I'll still check that the guard lives where I think before I commit to that wording. I'm rewriting the header to "BotManager chama pra subcomando desconhecido". The summary becomes "O jogador falou com o bot sem ser um comando conhecido: com a IA ligada, manda pro Gemini…". That puts the on/off condition after the routing, where it belongs.

I considered keeping the document links and only fixing the flow description. I decided against it, because the same cleanup is going on across the project, with plan files removed from comments elsewhere. A half-kept style would leave the AI file as the odd one out. I'm also not moving any of this into XML docs or restructuring the sections. The section banners and the /// summaries stay where they are. Only their wording changes. The /bot ia header loses the "comando do JOGO, não do proxy" aside along with the guide reference, leaving a plain "ligar a IA" label. I'm extending the dash rule so the header keeps its visual width.

Beyond the class summary, the summary on the chefes list and the two section headers, there are a few inline comments that need the same pass. One is the note about the two marker types in the Gemini reply, which keeps its mention of ConversaIA because that names real code. Another is the note that requested actions run before the bot speaks. The last is the recipes banner. In each case the explanation stays and only the pointer goes. The Portuguese prose otherwise stays as it is, and I'm not translating comments.

There is no behaviour to pin down here. Every edit is inside a comment, and the "..." fallback, the action loop and the marker extraction are untouched. The check that matters is that the project still builds cleanly. After that, a search for "GUIA.md" and "regra da raiz" in this file should come back empty. Someone should also reread the Perguntar summary against BotManager's dispatch, so the new wording describes the real routing and doesn't swap one inaccuracy for another.